Vector values can't be edited or serialized the way Scaling and FSize values can. In the property grid they should expand into X and Y, accept typed text such as "2, 0.5" in the current culture, show themselves the same way, and be writable as code through a constructor call. Brush styles also lack a proper editor. Users should be able to open a dialog on a BrushStyle property, choose a solid colour and confirm. The grid should show a swatch of the current brush, as pens and text styles already do, so all drawing properties can be set from the designer.

Today ScalingConverter and FSizeConverter are near-identical ExpandableObjectConverters. Each one parses "a, b" using the culture's list separator, formats values back to text the same way, and builds an InstanceDescriptor from the (float, float) constructor. Each also creates instances from a property dictionary and orders its two properties. The only differences are the type, the property names and the wording of the error message. Copying that a third time for Vector would triple the maintenance.

So I'll pull the logic into one abstract base class. It takes the target type and the two property names. The constructor is found by reflection with GetConstructor for two floats, and CreateInstance reads propertyValues by those names. The two existing converters then shrink to a constructor call, and Vector gets a third one. This relies on Vector having a public (float, float) constructor and X/Y properties in that order, which I still need to confirm. Vector also needs the TypeConverter attribute pointing at its converter. The behaviour the existing converters have must stay the same. Empty text gives null. A null culture falls back to CurrentCulture. Anything other than exactly two parts throws ArgumentException. The message should now name the type and its two parts generically.

For brushes I need an editor for BrushStyle that opens a dialog with a solid page holding a colour button, plus a PaintValue override that fills the preview with the brush. BrushStyle then needs the Editor attribute wired up, probably beside the existing PenStyle and TextStyle ones. A null value should be handled sensibly in the preview.

For tests, I'll add Vector to the theory that already covers Scaling and FSize. I'll also assert that converting a value to an InstanceDescriptor and invoking it gives back an equal value, so the reflection path is checked for all three types. The dialog-edit test should set the white solid brush through the dialog instead of assigning it directly, so the new editor is exercised end to end. The paint test should check that a red solid brush paints the swatch centre, at (20, 10), red.